The player roster grid still has its column binding names written as inline literals, while every other column string around them (header text, column name, tooltip) already comes from the shared string table. The same mix appears in other grids and combo boxes across the UI. I want the roster panel's binding names drawn from the same string table as the rest, so all of this UI text is managed in one place and can't drift between controls. Binding must behave exactly as before: every column still shows the same player field.

Right now `PlayerRosterPanel` configures its grid columns in one long setup block. For each of `column1` through `column19`, `HeaderText`, `Name` and, where present, `ToolTipText` are already fetched with `StringTable.Get(...)`. `DataPropertyName` is the only exception: it is a bare literal such as "PlayerID", "PlayerName", "Position", "Age", "Strength", and so on down to "KickAccuracy". So the one piece of text the binding depends on most is handled differently from everything around it.

That inconsistency is the need. The same field lists are repeated in `PlayerGridControl` and `RosterForm2`, and `TeamOverviewControl` has combo-box `DisplayMember`/`ValueMember` literals too. All of them are being moved to string-table lookups at the same time. If the roster panel kept its literals, it would be the odd one out. Any later change to the table would then leave it bound by a different route than its siblings.

The approach is to swap each literal for a `StringTable.Get` call with an entry ID. Where an entry already serves that column, I reuse it. For many columns the `Name` is already the right entry: `column1` uses 805503904, `column7` 805503653, `column8` 805503629, `column9` 805503730. Others need an ID that the column does not use elsewhere, for example 805503872 for `column3` and 805503493 for `column14`. I keep the IDs identical to the ones `PlayerGridControl` and `RosterForm2` use for the same fields, so one field maps to one entry everywhere. I could instead derive the names from the player type's properties with `nameof`. The surrounding code follows the string-table convention throughout, though, and the sibling controls are going the same way, so staying with the table keeps all three grids uniform.

The main risk is silent: a `DataPropertyName` that doesn't match a real property just leaves the column empty, with no exception. So each chosen entry has to resolve to exactly the property name the literal gave before, character for character. I'll check that entry by entry against the table rather than assume that sharing an ID with a column's `Name` means the text fits. Timing is not a concern here: the lookup runs in the same setup method that already calls `StringTable.Get` for headers, so the table is available at that point. Columns that had no `DataPropertyName`, or whose lines I don't touch, such as `column2` and `column6`, keep their current configuration. `FillWeight`, `ReadOnly`, `MinimumWidth` and the rest stay exactly as they are.

Besides this panel, the companion controls need the same treatment, and they are being updated alongside it. `RosterForm2` uses `StringTable.GetString` rather than `Get`. That probably reaches the same table, but I should confirm it before treating the two as interchangeable. Any code that looks up cells by `DataPropertyName`, or builds the bound data source by property name, probably needs a look too, though it should need no change if the resolved strings are unchanged.

A test should bind the panel's grid to a small list of sample players. It should then assert that every column's `DataPropertyName` equals the property name it had before, and that the cells show the expected values. A second check should confirm that the roster panel, `PlayerGridControl` and `RosterForm2` resolve the same binding name for each shared field. That would catch any later edit to one table entry that drifts away from the underlying property.